The interop class for tree-node hint event arguments names a coclass interface, `TreeNodeGetHintEventArgs`, that is never declared. Callers cannot use that name the way they use other coclass names, and the class cannot compile against it. The type should exist and behave like its sibling event-args coclasses.

TreeNodeGetHintEventArgsClass implements ITreeNodeGetHintEventArgs together with a second interface whose name starts with TreeNode. That is probably TreeNodeGetHintEventArgs, and nothing declares it. The sibling event-args classes are in the same position: KeyEventArgs, ValueChangedEventArgs, ListViewEventArgs and the others each need a matching coclass interface. I declare each one alongside its class, using the same layout every time. The interface gets ComImport, it gets CoClass pointing back at the class, and it derives from the default interface.

This event-args type raises no events, so it inherits only ITreeNodeGetHintEventArgs. Controls such as Memo also carry an events interface, but that does not apply here. The Guid, ACE46438-…, must be the IID of ITreeNodeGetHintEventArgs and not a new one, and I still need to check that against its declaration. A test should confirm three things about the new interface: it has that IID, its CoClass attribute resolves to TreeNodeGetHintEventArgsClass, and the class is assignable to it.